RemotableWrapper can return the wrong object. When two different objects have the same hash code, such as two equal but separate strings, wrapping the second property gives back the wrapper for the first, so GetTarget() points at the wrong instance. Each object should get its own wrapper. Separately, a remoting server should accept plain values from a client but refuse references to objects that live on the caller's side.

GetPropertyAndWrap keys its `_cache` dictionary only by `target.GetHashCode()`. On a hit it returns the cached wrapper without checking whose target that wrapper holds. Two distinct strings built with `new string('a', 2)` have equal hash codes, so the wrapper for Item2 comes back holding Item1. I will accept a hit only when `wrapper.GetTarget() == target` (reference equality). On a miss I will write with the indexer rather than `Add`, because `Add` would throw once a colliding key is already present. I could instead key by reference identity or keep a list of wrappers per hash. Replacing the entry keeps the change small and fits the documented purpose of the cache. The cost is that alternating access to two colliding objects creates fresh wrappers, and the doc comment should say so. The test uses `new string` deliberately so the values are not interned. It asserts with `Assert.Same` that each target is the exact instance.

The remoting test also needs to fix the boundary for what a client may pass to the server. `proxy.Take("text")` should return true. Passing a `RemoteCounter` created in the caller's domain should throw rather than hand the server a back-reference. I still need to check how RemotingUtils sets up its channels to confirm what produces that behaviour. `Take` goes on `RemoteCounter` only to give the test something to call.